Contract price calculation throws a null reference exception when it meets a price line that has no product or a product that has no category. One bad or incomplete record brings down pricing for the whole customer. Such lines and products should just fail to match contract entries, so that they fall through to the normal price handling instead of crashing.

Three places dereference a product or its category without checking. In the loop over product contracts, ValidateContract is called with priceLine.Product, and then priceLine.Product.Oid is read, with no guard. The category lookup passes product.Category.Oid into categoryComparer inside the FirstOrDefault lambda. In the validation method, the MarkupFromCost branch reads product.Category.CategoryType. Any of these throws when the product or its category is null.

I want each spot to treat a missing product or category as "does not match". So I'll add a null check on priceLine.Product before calling ValidateContract. I'll put the category null check inside the lambda, so FirstOrDefault yields null and the existing categoryContract != null check skips it. For MarkupFromCost I'll use a null-conditional, which makes the comparison false. Throwing a clearer exception would still break pricing, so I'm not doing that. The PriceLevel branch still reads product.ProductPriceLevels, and that probably deserves a look. Tests should cover a line with a null Product, a product with a null Category under a category contract, and MarkupFromCost with no category. Each should produce no contract match and no exception.